In the medication search control, the search domain is meant to default to medicaments. At startup, though, the logic that reacts to a change of search domain never runs for that default. The control comes up checked without its domain-specific setup having been applied. The initial state should match what choosing the domain does.

In InitializeComponent, radioButtonMedicament has Checked set to true before its CheckedChanged handler is hooked up to RadioButtonSearchDomain_CheckedChanged. The assignment therefore happens while nothing is listening. The button looks selected, but whatever the handler configures for the medicament domain is skipped until the user changes the selection. If I move the Checked assignment to after the handler is attached, designer initialization fires the event once for the default. That reuses the existing path rather than duplicating its effect in the constructor or in a load handler.

Since this now runs during InitializeComponent, I need to check that RadioButtonSearchDomain_CheckedChanged does not touch controls or fields that are created later in the method or in the constructor. It probably does, so it may need a guard, or it may need to read only objects that already exist. Other changes are probably needed elsewhere for this to be safe. The designer may also reorder this statement on the next save, so I should watch for that. A test should construct the control and assert that the medicament-domain state is active without any user interaction.